The extension edit page loads and saves an extension by the sequence number in the request alone, so an operator can view or change extensions that belong to a different company. Loading and saving should only work for extensions of the operator's own company.

Today the page calls extensionUser.GetExtensionModel with just the seqNo from the query string, and Update_Extension_View with just the model. Neither call knows which company the operator belongs to, so any seqNo resolves. I am giving both BLL methods a compID parameter and passing SessionInfo.getCompID() from the page. GetExtensionModel filters on u.CompID. Update_Extension_View puts CompID in the IB_SerUser WHERE clause and updates IB_SerUserInfo only when that first update hits one row. I could add a lookup in the page before saving, but filtering in the BLL means every caller gets the same scoping. The old edit page and the stock list page need the same treatment.

For another company's seqNo, the query returns no rows and the existing Rows.Count > 0 check leaves the form unfilled. Saving returns 0, so the success alert never runs. Tests should show that a foreign seqNo loads nothing and saves nothing, with no IB_SerUserInfo change, and that the operator's own extension still loads and saves with result 1.